When the reader is started while a document is already on the glass, the reply to the connect request and the document's scan messages go out over the data pipe from two threads at once. Lines can interleave or be lost, so the host sometimes never sees that the reader connected. Every start should reliably produce the connect reply.

Today the send method calls _swriter?.WriteLine(txt) and then _pipe.WaitForPipeDrain(), with nothing to order callers. The connect task writes the "connected" reply while the SDK's own thread is already pushing messages for the document on the glass. So two WriteLine calls on the same StreamWriter can run concurrently. StreamWriter is not thread-safe, so the lines can interleave or corrupt each other, and the receiver then drops or misparses the connect reply. I'll add a private readonly lock object and hold it around the WriteLine only, so each line goes out whole. I'm keeping WaitForPipeDrain outside the lock. It blocks until the reader consumes the bytes, and holding the lock through it would make one slow reader stall both writers for the whole drain. A writer-level wrapper such as TextWriter.Synchronized would also work, but _swriter is probably assigned on connect, so wrapping it would have to happen wherever it is created. An explicit lock stays local to this method.

The null case stays as it was. Before a connection exists, the line is dropped and the drain call throws, which gets logged. A test should start the helper with a passport already on the glass and assert that the only reply is "connected PV40". It should loop a few times, because the race is intermittent. The related fixes elsewhere, plugin enabling and clearing chip data between documents, get their own tests.